The account settings form in the UI finds additional modules on its own. It reads Ninject's private kernel bindings by reflection, and the same lookup already exists in the courier core. Having two copies means they can drift apart, and the UI then shows a different set of modules than the courier actually runs. The form should take the module list from the same single source the core uses.

Right now the settings form pulls the private "bindings" field off KernelBase by reflection and casts it to Multimap<Type, IBinding>. It falls back to an empty multimap when the field is missing, keeps type-target bindings whose service is assignable to IAdditionalModule, and takes the distinct services. Then it resolves each one from CourierPlatform.Kernel as an IUserModule. The courier core has a private GetAdditionalModuleServices that does the same reflection. Only its filtering tail still needs a check against the UI's filter to confirm it matches. Keeping two reflective hacks is fragile, so I'm making the core method public static and passing the kernel in as a parameter instead of reading _kernel. Its existing call site inside the core then has to pass _kernel explicitly.

In the form I call UserModulesFactory.GetAdditionalModuleServices(CourierPlatform.Kernel) and keep the existing Get/cast/ToArray steps. With that, the System.Reflection, Ninject.Infrastructure and Ninject.Planning.Bindings usings become unused. The empty-bindings case still gives an empty sequence, because the shared method returns Enumerable.Empty. A test should bind a type as IAdditionalModule and check that the form and the core return the same service list, including when a service is bound more than once.